Validation messages for the same kind of problem use different string IDs in different places. A sensor with an empty name, for example, can show a different message depending on which object model validates it, and the same goes for SMS identifiers, group names and unit numbers. Users should see one consistent message for each kind of error, and the localization table should stop carrying near-duplicate entries.

In this sensor object model, validation fails with ErrorType.Critical in three cases, each with its own string ID. An empty or null Name uses DataErrorSensorNameEmpty. An empty Expression uses DataErrorSensorExprEmpty. An expression for which CalcExpression(1.0, 1.28575637) returns null uses DataErrorSensorExprInvalid. The sensor class in the DataEditor object model checks the same three conditions but points at NameMustBeNotEmpty, ExpressionMustBeNotEmpty and ExpressionNotValid. So the same user error reaches different localized text, which is the cause of the inconsistency. I will point both classes at the shared IDs Msg_InvalidSensorName, Msg_InvalidSensorExpression and Msg_ExpressionCalculationError. Other validators get the same treatment: SMS identifiers, group and squad names, and unique unit numbers.

The conditions, the Critical error type and the false return stay exactly as they are. Only the text changes. The old IDs may still be referenced elsewhere, so I need to look before dropping them from GTStringId or the resource files. The new IDs need translations in every language. A test should check that each failing case sets the new ErrorText, that both sensor classes give identical text for the same failure, and that a valid sensor still passes.